When a sale-out edit fails to save, the add window closes anyway and the user is told nothing. It should stay open and show a failure message. Also, a newly added line's main-unit amount ignores the unit conversion ratio, so it disagrees with the sale-unit amount.

In the update branch, the code calls StockConnect.UpdateSaleOutDatailListInfo and shows a success box only if it returns true. It then sends "CloseAddSaleOut" in every case. So a failed save closes the window silently, and the user loses their edits and gets no feedback. I'll move the close message inside the success block and add an else that calls NotificationShow.ShowErrorBox with StockConstants.Failure. That constant is probably what other failure paths in this view model already use. A test should check that a false return keeps the window open and shows the error, and that a true return still shows success and closes.

When a new line is created, Amount starts at 100 in the selected sale unit, but MainUnitAmount is also hard-coded to 100. Those two only agree when the ratio is 1. I'll compute MainUnitAmount as 100 times GoodsUnitRelaItem.Ratio, falling back to 0. Because ?? binds more loosely than *, the fallback covers a null product, which probably means Ratio is nullable. A zero main amount might fail the amount check in CheckData that the comment relies on, so that case needs a look, and the comment may need updating. A test should cover a ratio other than 1.